The Velreza class builds its lists with builder variables named temp, temp1, temp2 and temp3. In the static constructor temp holds the eight device instances. In the instance constructor the numbered names hold the digital output, digital input, analog output and analog input module wrappers. A reader has to trace each numbered temp back to its CreateBuilder call to learn what it holds, and it is easy to fill or publish the wrong list. These locals should have names that say what they hold. The behaviour, the counts and the order of construction should stay exactly as they are.

The static constructor creates a builder with capacity 8. It loops a Byte index from 0 while the index is less than the builder's Capacity, adds a new Velreza for each index, and assigns the result to Instances. The instance constructor does the same for four module kinds. Each builder is sized by the matching native call, such as velreza_get_number_of_digital_output_modules(Handle). Each one is filled by looping up to its Capacity and is then frozen into DigitalOutputModules, DigitalInputModules, AnalogOutputModules and AnalogInputModules. The builders are called temp, temp1, temp2 and temp3, and nothing in those names ties a builder to its module kind.

The only problem is readability and the risk it brings. The four module blocks are nearly copies of each other. When a block is copied and edited, a mismatched temp number is easy to miss. The generic type argument on CreateBuilder would catch a mix-up between builders of different module types, but the names give the reader no help. I am naming each local after the property it feeds: instances, digitalOutputModules, digitalInputModules, analogOutputModules and analogInputModules. Each name is the camelCase form of its property, so the pairing reads directly at both the fill and the assignment.

The code suggests a larger refactor: a generic helper that takes a count and a factory, which would collapse the four blocks into one. I am not doing that here. The comments describe how each loop runs to its builder's Capacity, and the module list creation must finish before the part that comes last. A helper would change the shape of the constructor that those comments describe. A plain rename keeps every statement in place and is trivially reviewable. Keeping the builders and their Capacity-bounded loops unchanged also keeps the Byte index behaviour exactly as it is today, whatever the native counts are. The module counts come from the native calls, and I am not touching them.

The new names must not clash with anything in scope. The properties are PascalCase and the locals camelCase, so C# resolves them separately and the assignments stay correct. I have to check that no field or parameter in the instance constructor already uses any of these camelCase names. In the static constructor, instances sits next to the static Instances property, and again only the case differs. Beyond this class, other files are being tidied too: an unused BranevioException alias is being dropped from the Native class's file, and some doc comments in another file are being reworded. Those are independent and do not affect this class.

Since behaviour should not change, no new tests are needed. The existing coverage should still pin it down. Instances should have eight entries with indices 0 through 7. Each module list's length should equal the count from its native getter, and its entries should carry indices from 0 to count minus 1 in order. A build plus those checks confirms the rename did not crosswire any list.